When a helicopter's SmokeController has no spray emitter assigned (waterFace is empty), the controller throws NullReferenceExceptions every frame it updates. It should still drive the dust and leaves effects near the ground and reset them when high up, without errors.

The ground-hit branch currently sets waterFace's position to the hit point unconditionally. The else branch puts waterFace back at the controller's own position and zeroes its emission. Later in the method, waterFace, particleSmoke and particleLeave are each snapped back to their parent's position. If waterFace is null, any of these throws. That stops the update, so the dust and leaves logic never finishes either. Not every helicopter setup probably has a spray emitter, so a missing one should just be skipped.

I'm guarding each waterFace use on its own rather than returning early, so the dust and leaves handling still runs. I turn the else into "else if (waterFace)". The reset lines for particleSmoke and particleLeave get the same check, because those fields can be empty too. The test nulls waterFace and moves the heli near the ground, where dust minEmission should be above zero. It then moves the heli back up and checks that no NullReference appears in the log.